The environment test suite still leaves three user scenarios uncovered. First, attaching a document to an equipment and then opening it from the destinations list. Second, exporting a supplier's catalogue to XML with the option to e-mail it by SMTP. Third, importing a supplier's XML catalogue in which only the ticked line is imported and its missing part is created. A regression in the file dialog, in the mail sending or in the grid selection would go unnoticed. I want end-to-end tests that drive the real forms and check what ends up in the database, on disk and on the wire.

The test class already drives real forms through helpers such as Destinations, Tiers, ChoisirLigne, Repondre, MessageDe, DoubleCliquer and Fermer, and it queries the database through Base.Valeur. Three workflows have no scenario yet: document links on equipments, catalogue export with mail, and catalogue import. Each one leaves the program through something the other tests never touch: a shell "open" of a file, an SMTP connection, and mouse-driven cell selection in a C1FlexGrid. That is probably why they were skipped.

For the document scenario, opening a file normally hands it to the desktop, and a test cannot watch that. I plan to attach an executable shell script instead. It writes a trace file, and under Mono starting an executable file runs it directly. The test then polls for the trace file for up to five seconds. Before that, it checks the fi_elem row and the first item of LstvFichiers. It opens the file the way a user does: it focuses the item and clicks toolbar button 6. The script has to be made executable with chmod, and the old trace file has to be deleted first so a stale one cannot pass the test.

For the mail scenario, I need a real SMTP peer rather than a mock, because the program's own client code is what should be exercised. A small TcpListener on loopback answers 220, then 250 to each command, 354 after DATA, 250 after the lone dot, and 221 on QUIT. It records every line in a task so the test can read them afterwards. The port is an edge case: the program keeps the SMTP port in a Short, so the listener must pick a free port under 32768. I start from 20000 plus the process id modulo 10000 and walk upward, catching SocketException. The test points conf_email at 127.0.0.1 and that port, and gives the ADS user an e-mail address. It opens a second connected session, hidden, presumably so the sender's settings are loaded. It then seeds a supplier, a part and a catalogue row. Finally it checks the success message against LireChaine(865), checks the contents of the XML file, and checks that RCPT TO and the attachment name reached the listener. Waiting on the task with a timeout keeps the test from hanging if no mail is ever sent.

For the import scenario, the line to import is ticked by a double-click in column 0. The grid reacts to MouseRow and MouseCol, so setting Row or Col is not enough. I add a helper that sweeps mouse-move events over the grid until the hit-test lands on the wanted cell, then sends mouse down and up. It throws if the cell is never found. I invoke the protected OnMouseMove, OnMouseDown and OnMouseUp through reflection rather than Win32 messages, so the helper works headless.

The XML file has two lines, and only the first gets ticked. chkCrea is set so that the missing part gets created. FrmLienFichier is simply confirmed, which probably relies on it suggesting the supplier's file in the working folder; I still need to confirm that.

The assertions need to pin down several things. The catalogue grid must show exactly one line. The stored ref_tiers, prix_cat and delai must be correct. P15 must be created with its description. P15B must stay absent. The absent P15B is what proves that selection, not just parsing, decides what gets imported. Each test closes its form in a Finally block so that a failure does not leak open windows into the other scenarios.